The Office 365 sync in Office365ServicesTransaction cannot get what it needs from the organization transaction. That covers a domain by name, the Office 365 organizations, their sold plans, panel user profiles, the back-office setting, expiring subscriptions and booking details. Without these, domains, subscriptions and users cannot be synced per organization.

Today the Office365ServicesTransaction partial does its own narrow sync. It queries Organization rows of type Office365 directly and adds only the tenant users the panel lacks. The fuller sync engine that Office365ServicesTransaction.cs drives calls the organization transaction through its interface. That interface currently ends at CheckEmailContactDomain and TranslateToLineageSearchTerm, so those calls have nothing to bind to. I am adding the sync's members to the interface: GetProvisionDomainByDomain, GetAllOrganizationIds, GetAllSubscriptionByOrgId, GetUserProfiles, SetUserSettings, GetSubscriptionsExpire and GetO365BookingDetails. Routing the sync through this interface is better than repeating repository queries inside the sync class, and their signatures follow what the sync calls.

The implementations need care at the edges. GetProvisionDomainByDomain ignores apiUserId. GetAllSubscriptionByOrgId returns an empty list for an unknown organization. A never-synced organization reports DateTime.MinValue. The exchange domain interface and the new DTOs change alongside. Tests should cover the empty list for an unknown orgId, Status being 1 versus 0 for disabled plans, and SetUserSettings picking the lowest organization id.